The customize window's dummy-loading code repeats the GUIDummy prefab's resource path as a literal string in two places. If the prefab moves, this window can drift out of sync with the rest of the code. It should take the path from one authoritative place.

When `dummy` is null, `MainCustomizeWindowV2` calls `Resources.Load` with the literal "Prefabs/Windows/MainCustomizeWindow/GUIDummy". The same literal appears again in the `Debug.LogError` message for a missing prefab. `GUIDummyObject` probably already exposes `PATH_TO_PREFAB` as the canonical location, since nothing else changes alongside. I still need to confirm it exists and holds this exact path. Because of the duplication, a prefab move would mean hunting for strings. Worse, the load and the error message could disagree, so the log would point at the wrong place.

I'll switch both uses to `GUIDummyObject.PATH_TO_PREFAB`. A local const in this window would remove the duplication here, but it would still be a second copy of the path. The null check on `go` and the `GetComponent<GUIDummyObject>()` flow stay as they are. A test should check that the dummy still loads and that the error text names the path that was actually tried.